The off-screen marker is not stable while its parent is out of range. Each frame it decides whether to pin itself to the screen edge by measuring from wherever it was pinned the frame before, not from its usual spot above its parent. So it can drift or flip between pinned and unpinned across frames. The marker should hold the same clamped screen position frame after frame. It should also return to its normal offset once the parent comes back within range.

In OFFSCreen.Update, the distance check uses transform.position as it stands at the start of the frame. The fixed local offset of (0,46,0) is only restored in the else branch, when the marker is already within range. Once the abc branch moves the marker to the screen edge, the next frame's Vector3.Distance is taken from that pinned point. That point has nothing to do with where the parent actually is, so the in-range decision and the clamp both feed on last frame's output. I could try to remember the unpinned position separately. It is simpler to set localPosition back to (0,46,0) at the top of every Update, before the distance is measured. Then each frame starts from the true resting spot, and the else branch no longer needs its own reset.

In the motion test, I want to parent the marker under a goal object placed well off to one side and below. I want to run more than one frame and assert that the viewport point stays at the corner (x near 1, y near 0) on each frame, not just the first. That catches the drift. Then I move the goal back within range, run once more, and check that localPosition.y is 46.